The example client script checks sessions with ValidateSessionAsync but always passes user id 1. That is only correct when the signed-in account happens to be user 1. For any other account the check either fails or checks the wrong user, so the sample tells readers the wrong thing. The validation step should use the id of the user who actually logged in.

The script runs each API method through Call. PasswordLoginAsync signs in, stores the token with SetSession, and prints login.User.Id along with the email and display name. The next step, ValidateSessionAsync, gets the email plus a hardcoded 1 as the user id. So the id the server just returned is thrown away and replaced with a constant. Any account whose id is not 1 would validate against a mismatched id. Exactly how the server handles a mismatch still needs a look, but the result is wrong either way.

The simplest fix is a top-level long userId, starting at 0, declared next to failures and deviceId. The login lambda sets it from login.User.Id, and the validation step reads it. I keep it as a captured variable, not a second login call or a lookup through GetMeAsync, because the login response already has the id and each Call lambda is independent. One edge case: if login fails, userId stays 0 and validation runs with 0. That is a reasonable failure to report, and no worse than a made-up 1. To check the fix, I would run the example with an account whose id is not 1 and confirm ValidateSessionAsync reports ok=True with that account's email.